Several controls on the main form do nothing when used. Choosing the Selcall/DTMF menu item does not open that editor. The DTMF and Selcall entry boxes don't filter keys, don't centre their text and don't remember the old value. The message-delay field doesn't check its range on leave. The Quit menu, the alignment menu and its flash and address buttons, the alert-tone checkboxes and the frequency-table combos are also dead. The handler code for all of these is in place but never runs. These controls need to respond again, as users expect.

In this partial class, DTMFSelcallMenuItem_Click, rtbMsgDlyTX_2_Enter, _KeyPress and _Leave, rtbDTMF_1cl_2_Enter and _KeyPress, and rtbDTMF_ESC_Enter and _KeyPress are declared as plain Private Subs with the usual sender and e parameters, but none of them has a Handles clause. They read like event handlers. The menu one sets ChanIndex to 7 to mark the Selcall/DTMF editor as active. The KeyPress ones accept a fixed set of characters and turn lowercase a to d into uppercase. The Enter ones save OldValue, and the two DTMF ones also centre the selection. Unless something wires them elsewhere, nothing ever calls them, so the controls act as bare text boxes and a dead menu item.

The cause is that the link between each method and its control's event has gone missing. In VB the usual link is a Handles clause on the method, which needs the control to be declared WithEvents in the designer partial. The same pattern shows up across the other frmMain partials: rtbSelcall_*, the Quit and PTuneRadio menu items, SetAddrBtn, ReadFlashBtn, WriteFlashBtn, chkPressNHoldRes, the alert-tone checkboxes, rbDTMF1_2, and the cmbTxFrqTable1 and rtbTxFreq1_3 handlers. So this is one consistent defect, and I'll fix it the same way everywhere.

One option is a batch of AddHandler calls in the form's Load or constructor. I'd rather put Handles clauses on each method. That keeps the binding next to the code it drives and matches how a VB WinForms project normally looks. It also avoids a central list that can drift out of sync. The bodies stay exactly as they are. For this file that means SelcallMenuItem.Click for the menu method, since the method name says DTMFSelcall but the control is SelcallMenuItem. It also means Enter, KeyPress and Leave for rtbMsgDlyTX_2, and Enter and KeyPress for rtbDTMF_1cl_2 and rtbDTMF_ESC.

Handles only compiles if each control field is declared WithEvents. I still need to check the designer file for SelcallMenuItem, rtbMsgDlyTX_2, rtbDTMF_1cl_2, rtbDTMF_ESC and the controls in the other partials. The bigger risk is double wiring. If some of these events are already hooked with AddHandler in the designer or at start-up, adding Handles makes each handler fire twice. For the Enter handlers that is harmless. A doubled KeyPress filter is probably harmless too. A doubled Leave range check or menu click could show messages twice or re-enter the editor. So I need to search for existing AddHandler calls on these events and remove any I find.

Waking these handlers changes behaviour during load as well. The frequency-table SelectedIndexChanged handlers check Loading first, and cmbTxFrqTable1_3_Enter only stores an index of zero or more, so those are guarded. The Leave handler for rtbMsgDlyTX_2 calls CompareMinMax, and Leave can fire as focus moves while panels are swapped, for example when rbDTMF1_2_Click focuses rtbDTMF_1cl_2. That path still needs a look to make sure it never validates stale data. Setting ChanIndex to 7 also affects any later code that reads ChanIndex, such as cIndex = ChanIndex - 1 in the alert-tone handlers, so I should confirm those never run while the Selcall editor is active.

A test should click the Selcall menu item and check that ChanIndex becomes 7. It should send key presses to rtbDTMF_1cl_2 and rtbDTMF_ESC and check that lowercase a to d become uppercase. It should enter rtbMsgDlyTX_2 and check that OldValue is saved, then leave it with a value that passes CompareMinMax. It should also confirm that each handler fires exactly once per event, which guards against double wiring. A smoke check of the Quit and alignment menus and the flash buttons across the other partials would confirm the whole form is wired again.